Removing a module's configuration-change listeners, and looking up a module's listeners before notifying them, happen without the synchronization that the other listener-registry operations use. When one thread removes or notifies while another adds listeners, the shared registry can be read or changed mid-update. All access to the listener registry should be consistently synchronized so that concurrent registration, removal and notification behave predictably.

Right now RemoveListeners checks that the module id exists and then calls Listeners.Remove(moduleId) with no lock, and the comment even says it runs without the lock that the other mutators hold. The two notification paths, the whole-configuration overload and the per-module overload that notifies on every call, both fetch the module's list with Listeners.GetItem(moduleId) outside any lock too. So a removal can race with an add, and a lookup can see the registry while another thread is changing it. I will wrap the Remove call in lock(Listeners), and in both notify methods declare the local list first and assign it from GetItem inside lock(Listeners). Using the registry object itself as the lock matches what the comment says the other mutators already hold, and I should confirm that in the add path. I keep the lock short and do not hold it while calling listeners, so a listener that registers or removes listeners during its callback cannot deadlock or re-enter under the lock. The comment above the lookup needs to say it now runs under the lock.

One thing still needs a look. The "copy" is only a second name for the same list, not a snapshot, so iterating it outside the lock can still race with changes to that list. The registry-wide lock also does not cover CheckModuleIdExists followed by Remove as one atomic step. A test should start adding and removing listeners on one thread while another notifies the same module, and check that no exception about the collection occurs. A second test should check that listeners added before a notification are still called exactly as before.